The Kentico MFA service's mapping from method display names ("Google Authenticator", "Microsoft Authenticator", "OTP over Email", "OTP over SMS") to method types still uses abbreviated enum members. The shared two-factor methods contracts now use descriptive names. The mapping should resolve to those so the service builds and resolves methods through the shared contracts.

Right now this method compares methodKey case-insensitively against four display strings. It returns TfaMethodType.Gai, Maa, OtpEmail or OtpSms, and null when nothing matches. The TfaMethodType in the melroNix.Tfa.Methods.Contracts.Enums namespace names these GoogleAuthenticator, MicrosoftAuthenticator, EmailOtp and SmsOtp. So the old identifiers won't compile against it, and the factory's GetMethod won't get the values it expects. I'm keeping the string comparisons and the null fallback exactly as they are and only renaming the returned members. I'm not adding entries for DuoPush, DuoPasscode or BackupCode, since no display key here maps to them.

Any other use in this file of the old member names, or a using that points at the old enum, probably needs the same update, and I still need to look for those. A test should check that each of the four keys, in any casing, maps to the matching new member, and that an unknown key returns null.